Pixelating a region in the screenshot editor goes wrong when the dragged rectangle starts left of or above the image, or reaches past its edge. The crop can be larger than the image, and the effect may fail or cover the wrong area. The pixelated area should be exactly the part of the selection that lies on the image.

Right now the crop rectangle clamps X and Y into the image, but it clamps width and height on their own. The upper bound is computed as PixelWidth minus the raw (int)rect.X. When rect.X is negative, that bound is larger than the image, so left plus width can run past the right edge, and CroppedBitmap rejects the rectangle. The same holds for Y and height. Keeping the full width also moves the selection instead of trimming it. If rect.X is beyond the last pixel, the bound drops below 1. Math.Clamp then gets a minimum greater than its maximum and throws.

I'll compute the clamped left and top once and reuse them. The size becomes rect.Right minus left and rect.Bottom minus top. It is clamped between 1 and the room left from left or top. That keeps the selection's far edge, drops the part outside the image, and makes every upper bound at least 1.

A selection that lies entirely outside the image still collapses to a single column or row at the edge, because of the minimum of 1. Tests should cover these cases:
- a negative X or Y
- a rectangle that runs past the right and bottom edges
- a rectangle that starts past the right edge

Each should give a crop that fits inside the image and matches the overlap where there is one.